Every member of the StBuild station-building table throws NotImplementedException. Building or removing a station, or asking about a station slot, therefore crashes the game. The table should grow when needed, report its size, tell whether a slot is occupied, and give a station's build cost.

Right now resize, size, isValid and getCost in StBuild all throw. Station.removeStBuild, renew and FoBuild.add loop over StBuild.size() and read m_st, m_my and m_mx directly, and addStBuild writes all four arrays, so nothing station-related works. I'll follow the pattern the sibling tables use. Building, FoBuild and Station each resize every parallel array together with Array.Resize and mark new slots free by writing -1 into a key array. Here the key is m_st, so size() returns m_st.Length and isValid checks m_st[i] >= 0. That matters because addStBuild reuses a free slot by looking for -1 in m_st with Array.IndexOf, and only grows the table when none is found.

Shrinking simply truncates, and Array.Resize allocates an array that is still null, but size() reads m_st.Length first, so m_st must already be allocated. That probably holds, but it's worth checking their initializers. getCost is a flat 5000. A test should check that growing marks the new slots invalid, that older entries survive the resize, and that a freed slot gets reused.